Both test buttons on the form break when the server refuses a request. If opening the business view or the report fails, the remote call comes back empty and the handler crashes on the next line. If a page of view data fails to load, or the Excel download throws, cleanup is skipped. The load handle or the server session report stays open, and the local export file can stay locked. A failed open should show a short "打开失败" message and do nothing else. Once something has been opened, it should always be released, whatever happens afterwards.

The first handler calls openLoadDataView through RemoteInvoker.invokeMethod and casts the result to a JObject. It then reads clientId, totalRowCount and fieldNames from it straight away. A failed open returns null, so indexing resultInfo throws, and the button has no handler for that. The report handler has the same weakness: it casts openQuery's result to obj and reads obj["reportBean"] with no check. I'll guard both at the point of use. If the open result is null, I show "打开失败" and return before anything else runs. At that point no clientId exists yet, so there is nothing to close.

The paging loop is the second problem. It computes pageCount by ceiling division and calls loadViewData for each zero-based page index. After the loop it calls closeLoadDataView with the clientId. Any exception inside the loop skips that close and leaves the server-side handle open. A null page is one such case, because dataRows.Count would then throw. Another is a cell that is a JSON array or object, because the String cast throws on it. I'll wrap the loop in try/finally and move closeLoadDataView into the finally. That way the handle is released on success, on a thrown error, and on the early exit I add for a null page. For that early exit I show "加载数据失败" and break rather than return. Either would still reach the finally, but break makes the intent clearer. Rows already appended to textBox1 stay there. When there are zero rows, pageCount is zero, the loop does nothing, and close still runs once, as it does now.

The download path has the same shape. The FileStream on E:\11.xlsx is opened with FileMode.Create, then InvokeBIOfficeDownload writes into it, then fs.Close() runs, then removeFromSession is called. If the download throws, the file stays locked and the report stays in the server session. I'll put fs.Close() and removeFromSession together in a finally around the download. I'll also reword the comment so it says the session cleanup runs whether or not the download succeeds. A using block would handle the stream, but it would not cover the remote cleanup call. One try/finally keeps both releases together and fits the style of the rest of the file.

I considered catching exceptions and showing a message for the loop and the download too. I'm leaving that out. Those failures are a different problem from a failed open. The goal here is only that resources get released; the exception still propagates as it does today. I also don't check for null on reportInfo or the ClientReport object inside a successful open. That case probably needs its own look.

For tests, the stub server needs a way to fail an open. The test helper that starts it can pass a data file whose views and reports are empty, so every open fails. A test should click both buttons on a fresh form and check three things: each click shows exactly the one message box, the text box stays empty, and no export file is created. That last check holds because a null open returns before the FileStream exists. The existing happy-path test, which pages the filtered rows into the text box, should keep passing unchanged. That confirms the try/finally does not change the output when everything succeeds.